The UI tests for the BT reader app depend on fixed sleeps such as Wait(13), Wait(10) and Wait(2.5) after each action. These sleeps are either longer than needed, which slows the suite, or too short on a loaded machine, which makes tests fail at random. Tests should instead wait only until the screen, output or view model reaches the expected state, with a generous upper bound. The assertions themselves should stay as they are.

Each test does something on the phone and then sleeps for a fixed time before it asserts. Examples are the 13 s sleep before checking the LoadingError toast, 2.5 s after "tap 4" before it casts phone.Page.BindingContext to ReaderConfigurationViewModel, 2.5 s before the FirmwareUpdateTimeout toast, and 10 s before the warehouse row count settles at one. The numbers are guesses at how long the simulated reader and the timers take. They cost time on every run and still race on slow hosts. PhoneSession only has Wait(seconds). So I'll add a polling WaitFor(condition) that steps the app in 0.1 s ticks for up to 150 ticks, which is at most 15 s. It then always waits a further 0.3 s, so that any main-thread work triggered by the state change, such as a toast or a rebinding, has landed before the assertions run. I'm choosing this over shortening the constants because a condition states what the test is actually waiting for.

The "tap 4" pattern appears in several tests, so I'll fold it into an OpenConfiguration helper. It waits until HasReaderConfiguration is true and then returns the view model. OpenReader should wait for HasReaderSettings in the same way. If the page isn't a ReaderSettingsViewModel at all, for example after a wrong password, the wait should succeed at once. The Wait(9) that checks the firmware timeout has not fired yet has to stay a fixed wait, because it asserts that something is still absent. The EULA and scanning tests in the other test file get the same treatment.